A planted wild plant regrows only once, on the planted regrow timer, after it is first picked. If it is picked again, it should not be destroyed. It should stay in the world in its picked state and regrow on the same planted timer, every time it is picked. Players who replant wild crops need them to keep producing.

Today the test only checks the first cycle. A planted wild plant starts picked, is still picked after nine minutes with planted_regrow_minutes set to 10, and is no longer picked after two more minutes. What happens on the second pick is never checked. The plant might be removed, or it might fall back to the wild plant's normal regrow behaviour, and the test would not notice. I want the fix that makes every later pick behave like the first to be pinned down by the test. The engine-side cause still needs a look.

I'm extending the existing test rather than writing a new one, because the setup and the restore of the setting in the finally block already fit. After the first regrow, I pick the plant through Interact with the local player and assert that it returns true. After one EngineLoop.Tick, I assert the plant is still not null and is picked again. After another eleven minutes, I assert it has regrown. The null check matters because a destroyed Unity object compares equal to null, so it catches the plant being removed. I'm also renaming the test to say the regrow happens after every pick.